Two device flows still go wrong. Scanning the QR code of a brand or news page, which carries a brandid but no product id, should just open that page in the browser. It should not try to load a product or pop up an error box. Voice search also needs to work when the user lets the recording run until it stops by itself, without pressing stop: the recognised words should land in the product search box, as they do now when the user ends the recording by hand. Both cases are common in real use and need test coverage.

Today the QR test only covers codes that point to a product. The scan button takes the camera image, reads the URL and loads the product, and a notice starting with "产品加载完毕" confirms it. A URL such as a=news&brandid=1001 has no product id. The scan handler probably treats it like a product link anyway, so it fails and shows a MessageBoxCanvas. The wanted behaviour is to hand the URL to the browser and stop there. In the test, I capture what the click prints with Printed and check that the opened address contains a=news&brandid=1001. I also check that MessageBoxCanvas is not shown, so the product path never ran. I reuse CameraSees and the existing Tools + "QRScanBtn" path, so the new case sits right after the product case it contrasts with.

For voice search, the current MicrophoneHears writes a wav that is just espeak-ng's speech, converted by sox to 16 kHz mono. That only fits the flow where ASRCanvas gets its end button pressed once the words are spoken. To cover the timeout path, the microphone has to keep giving input until the recorder gives up on its own. I add an optional seconds argument. When it is above zero, sox pads the clip with silence and trims it to exactly that length. The trim also keeps a long utterance from overrunning. The default of 0 leaves every existing caller producing the same file, so the Speak helper and the 1003 search case are untouched. Doing this in the sox call avoids a separate silence file or a second process.

The new test says "one two three" into a 12-second clip. It clicks ASRBtn and then ListenBtn, waits 12 seconds without pressing any end button, and calls StandIn.Settle. It then expects "123" in SearchInputField. I still need to confirm in the ASR code that 12 seconds reaches or passes its recording limit. Otherwise the wait has to change. The fix itself is probably in the code path that handles the limit being reached, which likely stops recording without sending the audio for recognition.

Other test files change along with this one: the catalogue search now shows the product's own series, and the share tests now push a paving that includes a medallion and check the share message. Those are separate checks. Here the two device cases only pin down the outcome: the browser opens and no box appears, and the recognised text arrives after an automatic stop.